The Function Builder dialog code still has leftovers from its first draft that make it harder to read and maintain. The load handler keeps a generic designer name instead of one that says what form it belongs to. Several places cast an argument value to string even though it already is one. Local variables in the argument-population and validation code have misleading names: one counts rows but is called a minimum, another holds an index but is called a maximum. I want these tidied so the code says what it means, with no change in dialog behaviour.

This is cleanup with no change in behaviour, so my main job is to keep every rename and simplification equivalent to what runs today. The dialog's Load event is wired in InitializeComponent to Form1_Load, a leftover designer name. That handler calls ApplySettingsFromRegistry and InitializeUI. I'll rename it to FunctionBuilderDialog_Load, following the same pattern as FunctionBuilderDialog_Closing, which is already wired just above it. The subscription and the method declaration both have to change together. I should also search the project for any other reference to Form1_Load. It's private, so there probably isn't one.

GetArgValue is declared to return string. Three call sites still cast its result with (string): the all-args-filled check, the no-args-filled check, and the optional-argument loop in validation. Those casts do nothing, so I'll drop them.

Inside GetArgValue, the code stores the trimmed cell text in a local and then returns it. I'll return the expression directly. IgnoreLastArg does the same thing with a bool, so I'll return `arg == null || arg.Length == 0` directly as well. Either way the evaluation order and the result stay the same.

Two local names actively mislead a reader. In PopulateInitialArgs, minArgs is set to MinArgs - 1 when the function takes a variable number of args, and to MaxArgs otherwise. It is then used as the loop bound for how many rows to add. It isn't a minimum number of arguments; it's how many rows the grid starts with. I'll call it initialRowCount.

In the validation routine, maxArgs is set either from GetLastValidGridRowIndex() or to MinArgs - 1. The loop then runs with `i <= maxArgs`, which makes it an inclusive last index, not a count. Naming it maxArgs invites someone to "fix" the loop to `<`, which would be an off-by-one error. Calling it maxIndex makes the inclusive bound read correctly. I'll keep every comparison operator exactly as it is: `<` in the population loop, `<=` in the validation loop, and `<` in the MinArgs-to-MaxArgs loops.

I considered going further. I could fold the repeated "all filled" and "none filled" loops into a helper, or correct the "Numer" spelling in HasVariableNumerOfArgs. I'll leave both alone. The property rename touches more call sites than I can see here. A helper would reshape logic instead of just clarifying it. This pass should stay purely cosmetic.

There are a few edge cases to keep unchanged. GetArgValue still calls ToString() on the cell value, so a null cell value behaves exactly as before. I'm not touching that behaviour.

As for tests, there's no logic change to pin down, but existing behaviour is worth confirming. Opening the dialog should still trigger the registry settings and UI initialization through the renamed Load handler. A fixed-arity function should get MaxArgs rows, and a variable-arity one should get MinArgs - 1 rows. Validation should still report empty required arguments up to and including the computed last index.